When one send from the client equipment fails, for example because the link drops and the send handler throws, every later send fails with the same old exception. The device is unusable until it is recreated. Later sends should go through normally, and the failure should reach only the caller whose send failed. The list of messages waiting for a reply also needs attention. Answered entries and timed-out requests stay in it forever. A duplicate reply releases a waiter again. Replies can be handled on the thread pool while sends modify the list at the same time.

Each send stamps the message and assigns the result of ProcEnvioAsync to TareaEnvioPendiente. ProcEnvioAsync first awaits the previous send if it considers it unfinished. The check is Status != RanToCompletion, so a previous send that faulted or was cancelled counts as pending. Awaiting it again rethrows its exception. The task from the failed send then gets stored in the field as well, because it also faults, so every later send inherits the first failure. The existing comment beside the assignment is also wrong. An async method runs synchronously up to its first await, so ProcEnvioAsync reads the field before the assignment replaces it. It sees the earlier send's task, not its own, and I'll correct that comment.

The fix is to skip the previous task once it has ended at all, whatever the outcome, and to await it only while it is still running. IsCompleted is true for RanToCompletion, Faulted and Canceled, so checking !IsCompleted gives exactly that. I considered catching and swallowing the exception around the await. That still awaits a task that has already ended, and it hides failures in a broad catch. Checking the state is simpler and makes the intent clear: serialise sends, and don't replay old errors.

MensajesPendientesRespuesta is a plain list. The send path adds to it, and the reply path walks it. Replies may be handled on the thread pool through MensajeRecibidoAsync, so an add can race with the enumeration. I'll put every access inside a lock on the list itself. A separate lock object would also work, but the list is private to this class and locking on it keeps the change small. The rule that the message is registered before EnviarMensaje raises it still holds, so a reply that arrives synchronously still finds its entry.

When a reply matches, the entry currently stays in the list. A second reply with the same Id releases RespuestaRecibida again and overwrites Respuesta. I'll remove the match inside the loop. Breaking right after the removal keeps the enumeration valid, and a duplicate then falls through to the not-expected path. Requests that time out never get a reply, so they would also stay forever. GetHoraUtcAsync, LeeEstadoIOAsync and UrlManualUsuarioAsync each have a no-reply branch that logs an error, and each should remove its Msg under the lock there. Other methods that send with EsperarRespuesta set probably need the same cleanup, and I should check them all.

There is a race to consider. A reply can arrive just after a timeout, while or after the waiter removes its entry. Both sides now hold the lock, so either the reply finds the entry and releases it, or the entry is already gone and the reply is reported as not expected. The list can no longer be left half-updated. Remove on an entry that is already gone simply returns false, which is harmless.

The test should pin down the regression. The first call to the EnviarMensaje handler throws InvalidOperationException, and the second does nothing. EnviaEventoVirtualAsync(1) should throw that exception, and EnviaEventoVirtualAsync(2) should then return true. The handler must have run exactly twice, which shows the second send actually went out and did not just fail early. A further test could check that a duplicate reply with the same Id is not treated as a match.